Modifier-key handling in the timeline selection code refers to the Option modifier by a name that doesn't match the rest of the project, which now uses Ctrl, Cmd and Alt. Ctrl/Cmd plus Alt clicks and Alt-based row selection should keep working with the consistent names.

In SelectionManager, the mouse handler takes the platform's Ctrl-or-Cmd modifier from _hotKeyConfig and checks whether Option is also held before acting on the item's IsSelected state. SetSelected also checks Option, and if it is held it selects every row whose ScaledPosition and ScaledDuration are near-equal to the clicked item's. The other modifier code in the project is moving to one set of names: the Avalonia key map sends KeyModifiers.Alt to ModifierKeys.Alt and Meta to Cmd, and the hot-key config names Ctrl, Cmd, Alt and Shift. So the Option checks here should become Alt checks too. That matches what the key map actually produces, instead of depending on Option being an alias.

I'm only renaming here. The HasFlag semantics stay as they are, so extra modifiers still pass, and the near-equal comparison with double.Epsilon is untouched. Other uses of Option, Control, Meta, Win or Command across the project probably need the same pass, so they still need a look. A test should check two things: an Avalonia Alt press reaching SetSelected selects all rows with the same position and duration, and Ctrl/Cmd plus Alt on a click still takes the IsSelected branch.